The data classes name their identifier fields misleadingly. A project's id is called `Index`. A collection's id and owning project are stored as `MinValue` and `MaxValue`. An area's id and project are `Target` and `Priority`. A goal's collection link is `TopicId`. Readers of the tests and UI code keep guessing what these mean, and a field named `Priority` next to a real priority value invites mistakes. I want every identifier and foreign key to read as what it is: ids as ids, project links as project ids, and collection links as collection ids. Behaviour stays exactly as it is now.

Today the persistence layer fills several data classes whose fields were named for something other than what they hold. `NamedValue.Index` carries the project id that `LoadProjects` returns, and the app copies it into `ProjectId` at startup. On `ScoreRange`, `MinValue` is the collection's id, which is why the combo box handler and the test assign `SelectedCollectionId = collection.MinValue`. `MaxValue` sits beside it, and its position mirrors `Rating.Priority` sitting beside `Target`, so it probably holds the owning project. On `Rating`, `Target` is the area id passed to `UpdateAreaField` and `InsertPoint`. On `Checkpoint`, `TopicId` is the link to a collection.

Nothing here is functionally broken. The problem is that the names describe the wrong concept. `Rating` has a `Level` that the UI writes back as "PRIORITY", and also an unrelated `Priority` property. That pairing alone could lead someone to write to the wrong field. `Checkpoint` also has its own `Priority`, which adds to the confusion.

I'm doing a straight rename and not adding computed aliases such as an `Id` property that forwards to `MinValue`. Aliases would leave two names for one value and keep the misleading ones around. The classes are small, plain public fields and auto-properties, so renaming the storage itself is cheap. The new names are `Id` and `ProjectId` for `ScoreRange` and `Rating`, `Id` for `NamedValue`, and `CollectionId` for `Checkpoint`. I leave `StepValue`, `Count`, `Level` and `Checkpoint.Priority` alone. I'm less sure what `StepValue` holds, so renaming it can wait until I've checked its reader.

One thing needs care: the loader code has to assign the same columns to the renamed members. If the mapping is positional or reflection-based, it has to be rechecked. A rename done in the IDE keeps ordinary assignments, but any column-to-member mapping keyed by strings would silently break. The SQL field names passed as strings, such as "PRIORITY", "STATUS" and "NAME", are database columns, not C# members, so they stay as they are.

Beyond the data classes, every reader has to move to the new names. That covers startup, where `ProjectId` is taken from the first project, and the main window: the goal filter by area and selected collection, the collection combo box handler, and the status box update. It also covers the summary window's filter over checkpoints, the goal list's "add goal" call to `InsertPoint`, and the data store loaders, which still need a look. The compiler will catch any reader I miss, since the old members disappear.

The existing tests should keep pinning the same behaviour under the new names. The first collection's id becomes the selected collection after a fresh start. `LoadCollections` for the second project returns 3 collections. Inserted goals round-trip with the right `AreaId` and `CollectionId`. An area's saved level and progress survive a restart when the area is looked up by `Id`. If these pass unchanged apart from the renames, the rename preserved the column mapping, and that is the real risk.